When two users create new customers at the same time, the unsaved child rows they enter (bank accounts, units, payment methods, loading addresses, contracts) all sit under the same placeholder customer id. Each user's grid shows the other's unsaved rows. One user's save attaches the other's rows to its own customer, and one user's cancel deletes the other's unsaved work. Each user's unsaved rows should stay separate, so that saving or cancelling affects only their own entries.

Right now, child rows added before a customer exists are stored with customer id 0. The customer form's pay grid filters on pay_custid equal to id, which is 0 for a new customer. The cancel handler deletes every row with custid 0 in the account, contract, unit, pay and loadaddr tables whenever the matching grid has rows. The UpdateCid-style methods in the child classes claim every row "where custid=0". Because 0 is global and not per user, concurrent new-customer sessions share and clobber each other's rows.

I will give each user their own placeholder key, user.newcustid, on the UserManage object. Rows get written under it, the grids filter by it, the cancel handler deletes by it, and the reassignment updates match it through a @newcustid parameter. That is simpler than a session-token column, and it keeps the existing "placeholder id, then reassign on save" flow. The tests expect -1 for the first user. Negative values probably keep these keys from colliding with real identity ids, but the code that assigns newcustid to each user still needs a look. In the form, the cancel deletes switch to newcustid. The pay grid still filters on the form's id, so I need to check that id holds newcustid for a new customer. The insert paths and the contract reassignment elsewhere must change the same way.

The tests should switch their fixtures from 0 to -1. I also want a two-user scenario. User A adds rows and leaves the form open. User B adds rows, sees only its own one row, and saves. Then A cancels. Only B's rows should remain, each attached to B's saved customer id.